In the input grid, typing into the new row at the bottom does not behave like the other rows. Until the user commits it, that row is only a placeholder with no data row behind it. As a result, the save that runs when the user leaves an edited row cannot reliably insert the record, update it later, or keep the cursor on a refused row. The grid should always end with a real empty row while it is editable. Typing into that row should turn it into a normal row and add a fresh empty one below. Leaving an edited row should save it. A refusal should keep the cursor on that row. Delete should ignore the empty row.

Today `GridInput` turns on `AllowUserToAddRows` whenever it is editable. `CellValueChanged` sets a `rowEdited` flag, and `RowValidating` raises `RowEditChange` with the 1-based row. A cancel from the handler goes back into `e.Cancel`, and the flag stays set. `DelRow` skips the row only when `IsNewRow` is true. The weak spot is that new-row placeholder. While the user types, no `DataRow` exists for it in `GridDataSource`, so a `RowEditChange` handler has nothing real to write back into, such as a generated ID. Whether `RowValidating` fires at the right moment for that row also depends on the grid's own commit logic, which I don't control.

I want to drop the placeholder and keep a real blank `DataRow` at the end of the table instead, tracked in `blankRow`. It is added when `GridDataSource` is assigned or `ReadOnly` turns off. It is deleted when `ReadOnly` turns on; because that row was only ever added, the delete should just drop it. In `CellValueChanged`, if the edited cell's bound row is the blank row, that row becomes ordinary data and I add a fresh blank row. I replace the boolean with `editedRow`, so I know which row needs saving.

I detect leaving the row in `CurrentCellChanged` instead of `RowValidating`. The blank row is now plain data, and `RowValidating` would treat it like any row, so I want one clear rule: when the current cell moves to a different row, or to no cell, and `editedRow` is set, raise `RowEditChange`. There is no `e.Cancel` to hand back here. So on a cancel I set `Row` back to the edited row myself and then restore `editedRow`. Setting `Row` raises `CurrentCellChanged` again, which is why I clear `editedRow` before raising the event and before moving back. Without that, the handler would run again on the way back.

Edge cases follow from this. `DelRow` must refuse the blank row, and it clears `editedRow` so deleting an unsaved row doesn't later try to save it. Assigning a new `GridDataSource` resets `editedRow` as it did before. A data source assigned while read-only gets no blank row. Anything that counts `GridDataSource.Rows` or saves every row now sees one extra empty row. The existing screen test has to count only rows with a `MaterialCode`, and other screens that use this grid probably need a look for the same reason.

Tests on the supplier-material screen should pin down the following. Typing in the bottom row and leaving it inserts a record. Editing it again and leaving updates that same record, with the ID written back into the grid, and no record is left for the first value. A duplicate material is refused: the error is shown, the cursor stays on that row and column, and no ID is written back. Deleting with the blank or an unsaved row current touches nothing on the server, while deleting a saved row removes it there and leaves just one row in the grid. A read-only user gets no editing.